When a supplier has no email address and the template is Plantilla 3, 4, 5 or 6, the notification still goes out to the escalation-level addresses, but the results list shows the "Correo no enviado a todas las direcciones" entry twice for that document. The send count for these partial sends also appears not to be updated. Each partial send should appear exactly once in the results, with its existing message. The document's send record should be updated like any other sent notification, so users can trust both the results list and the counters.

Today, when CorreoProveedor is empty and Plantilla is 3, 4 or 5, the loop calls InsertarCorreosErroresyExistosos with a null status. That stores DBNull and marks the row as a partial send. It then sets bCorreosError. Plantilla 6 does the same with the "nivel 1 y nivel 2" wording. Neither branch stops processing, so the row falls through to CLS_Email.SendEmailMessage. The existing comment says that send's result is logged again later, so every such document produces two identical result lines. That duplicate is the bug. The fix is to drop the early inserts and keep only the bCorreosError flag. The later logging already records the partial-send outcome with the correct text. I am not adding a guard or dedupe step. The early insert adds nothing the later one lacks, and it runs before the send has even happened.

The second problem is that nothing right after SendEmailMessage records the send for the document. I plan to call ActualizarEnvio with DoctodePago39 directly after the send, before the outbox_paper info is filled in. That way any document actually mailed on this path gets its CantidadeMail counted. I still need to confirm that ActualizarEnvio is not also reached for the same row somewhere else. Otherwise fully-sent documents, such as the one with a supplier address, would be counted twice.

The test should add a Plantilla 3 document with no supplier email next to the existing Plantilla 6 and Plantilla 1 ones. It should assert one result line per document, with D carrying the "solo al correo nivel 1" message. It should also check that four mails reach the SMTP listener, that D appears in outbox_paper with the level-1 recipient, and that CantidadeMail shows the new document as sent once.